The map editor hardcodes the board dimensions. It loops over 9216 tiles and works out row and column by dividing by 96. The minimap and other screens repeat the same literals, so the grid size lives in many separate places and they can drift apart. The board size should come from one shared definition. The tile loop also uses an unclear local name, `_go`, which should say what the object is.

Right now the loop in EditMap runs i from 0 to 9216. It gets row as i / 96 and col as i % 96, reads mdata.dataList[i], and builds a prefab name from the hex of the id. If that prefab is missing it falls back to "0xother" but keeps the hex name. Then it places the tile with MapController.GetPosFromXY(col, row). The problem is the literals. BoardSmallMap repeats 96*96 and % 96 in the same way, and the HP bars divide by a literal 200. Anyone changing the board would have to find every copy.

I'll use GameData.map_size for the loop bound and GameData.map_width for both the division and the modulo. Those two values must agree, so that map_size equals map_width squared for a square board, or the row and column split will be wrong. I considered calling dataList.Count directly, but that would hide a short or long data file instead of pinning the layout. I'll also rename _go to obj_ground. The comment about 9216 entries and index 200 still needs checking against the shared values. A test should confirm that index 200 still lands at row 2, column 8, and that the last tile sits at the bottom-right corner.